In the classifier dialog's radio layout, the classification tree does not reflect the chosen radio. Switching from one source radio to another leaves the previous entry's checks in the tree, so several classifications appear mapped at once. Also, pressing OK with a classification definition that has no saved path yet fails in radio layout instead of saving. Separately, when no layout type is given at all, clicking in the classification tree does nothing to the source side, although only radio layout should behave that way. Each radio should show just its own mapping, and OK should work.

Start with the radio check-changed handler. It calls vUpdateStatusFromRadio for every radio whose Checked state flips. That means it runs for the radio being unchecked as well as the one being checked. It only updates m_currentRadio for the checked one, and it never clears the classification tree. Switching from the first radio to the second therefore leaves the first radio's mapped entry checked and adds the second's. Depending on event order, the unchecked radio's update may even run last. The user sees a union of mappings instead of the mapping of the selected source entry.

The fix I want is to act only when radio.Checked is true. In that case I call m_tvClassification.vUncheckAllItems() first, then vUpdateStatusFromRadio, then set m_currentRadio. Filtering on the checked radio is simpler than trying to make the unchecked call undo its own checks. A mapping can share targets between sources, so undoing would be fragile. Clearing everything and re-applying gives the same result whichever order the two events come in.

The OK path has a related crash. When the classification definition has no m_sDefinitionPath, the code copies the source tree's path so vSave has somewhere to write. In radio layout the source is a radio list, not a tree, so m_tvSource.m_definition is probably null, and dereferencing it throws. I add a null check on m_tvSource.m_definition before reading its path. If it is null, the classification path stays null. What vSave then does with a null path still needs a look. The goal here is that OK no longer throws on this branch. I am not inventing a fallback location.

The third problem is the classification tree's selection handler. It is meant to skip driving the source side only in radio layout, but its condition requires m_sLayoutType to be non-null. A missing layout type therefore also skips the source update. I change it to treat null as "not radio", which matches the comment above it. The other option was to default m_sLayoutType to "tree" somewhere upstream. That would touch every place the layout is read, so I prefer to fix it at this one condition.

For the test, the helper that sets up the host needs to vary the layout and the mapping pairs. I give Start a layout parameter defaulting to "tree" and an optional pairs array that falls back to R4 -> G2.1. Existing tests keep their behaviour that way. I also add two small helpers: one that lists the Ids of checked nodes in a TreeView, and one that flattens a control's descendants so the radio buttons can be found without knowing their names.

The new test starts the module in radio layout with R1 -> G2.1 and R4 -> G2.3, and opens the classifier. It should pin three things. First, initially only G2.1 is checked. Second, after checking the second radio, only G2.3 is checked, which proves both the clearing and the ignoring of the unchecked radio. Third, with the classification definition's path forced to null, clicking m_bnOk completes without an exception. Then the UI is closed. The null-layout fix is not covered by this test and could deserve its own case later.